The field-write path that records a property change is out of step with the patch-operation helper it calls, as are a few sibling call sites nearby. When a field is set to null it should still produce an add operation carrying an explicit null value, and the project needs to build cleanly again.

When the incoming value is null, the write path adds `UmbracoPatchOperation.AddValue(property.Alias, culture, segment: null)`. Otherwise it adds `SetValue` with the value and whether something was stored. `AddValue` probably expects a value argument that this call never passes, so the call no longer lines up with the helper. The same kind of drift shows up nearby: `Point` is called with the argument names `chain:` and `fetchMissing:`, but its parameter is `content`. I am fixing those call sites, and I am also giving `Point` and the type-catalog ensure methods defaults.

For this call I will pass `value: null` explicitly rather than give `AddValue` a default. A null value is exactly what this branch is about, so naming it at the call site makes the intent obvious, and the helper's other callers keep their current contract. The `SetValue` branch and the `UmbracoFieldWrite` record stay as they are. The record still stores the before value and `value?.ToJsonString()`, which is null here.

A test should clear a field and check that the result is a single add operation for that alias and culture with a null value and no segment. It should also check that the recorded write has a null after value.